On the numeric keypad form, entering 0 as an operand is silently ignored for every operator, so "5+0" or "5*0" does nothing and the pending operator stays stuck. Finishing with an empty entry can also pass a caption like "8+" through as the value. Clearing the form leaves the previous operator active. Zero should work as an ordinary operand, except as a divisor.

In the operator handler, Paid.Text is parsed into x, a failed parse leaves x at 0, and the operation only runs when x!=0. That single test mixes two meanings. It rejects bad input, and it also guards the division case, but it drops a legitimate zero for +, -, and *. I'll record whether the parse succeeded in a separate flag. Then I'll apply the operator when the parse worked and either x is nonzero or LastOper isn't "/". That keeps the division guard and makes zero usable elsewhere. The comment above the check needs rewording to match. I also need to confirm how LastOper looks when no operator is pending yet, since an empty string would pass the new check.

In Go(), an empty Paid.Text falls back to label1.Text, which can end in the pending operator, as in "8+". Trimming a trailing +, -, * or / off that caption gives a plain number for the chosen target. The clear routine resets Paid, label1 and LastValue but not LastOper, so a stale operator can carry into a fresh calculation. Clearing it as well fixes that. Tests should pin down that 5+0 and 5*0 apply, that 5/0 is still ignored, that unparsable text is still ignored, that Go on "8+" yields "8", and that clearing drops the pending operator.